When a user picks custom repeat days for an alarm or schedule, pressing save does nothing: no entry is stored and no message appears. Only the four fixed repeat options save. Custom-day selections should save like the fixed ones and still get the duplicate check.

Right now the save handler maps the repeat label onto one of four fixed texts to set swichEng. When nothing matches, swichEng stays null and the method returns at once. So any label built from individually chosen days never reaches the repeat conversion or the duplicate-key check, and it never gets stored. The week-cycle check also sits behind that early return, in an else branch where swichEng is already set. It is unclear whether that branch can ever fire.

I will drop the early return. The week-cycle test will run only when swichEng is null and the label contains MonThroughSun. Then I will add a final else to the repeattime chain that passes the raw label to SaveData.datetimeconver. That path reuses the existing converter and lets the "start time + space + repeat string" duplicate key work unchanged. I should check that datetimeconver accepts a localized multi-day label and does not return something empty that would collide across entries. Tests should cover three things: a custom-day selection saves, the same time and days is flagged as a duplicate, and the four fixed options still produce the same repeat strings as before.